After an exception is logged, the crash reporter launch can throw when the reporter executable is missing, and logging breaks. Later errors then never reach the log file. Log callbacks arriving from several threads can also race the file being closed and reopened. Logging should keep working after an exception.

LogCallback is registered as a threaded log callback, so it can run on several threads at once. It checks _LogWriter and _LogFile, writes, and for errors and exceptions calls CloseFile, then, for exceptions only, Process.Start on ImmortalBugReport.exe under Application.dataPath, then PublishLog.Open. If Process.Start throws, for example because the executable isn't there, Open is never reached. The file stays closed, and every later message is dropped by the null check. Meanwhile another thread can hit the writer mid-close, and shutdown's CloseFile can run concurrently with a callback.

I'll add a private static lock object and wrap the whole callback body in it, plus the CloseFile in the shutdown path. One coarse lock is simpler than guarding each field and keeps the close-and-reopen sequence atomic. The reporter launch gets a swallowing try/catch so reopening always happens. A test should log an exception followed by another error and assert both land in the file.